The ship-event display methods (FireShells, SplashShells, ExplodeHits, MissTorpedo, HitTorpedo, SplashBombs) carry no documentation. Anyone calling them has to read the bodies to learn what each one shows the player. Each should get a short summary of what it shows: firing, shells missing, shell hits, a torpedo missing, torpedo hits, bombs missing. The summaries should be accurate and should not change any behaviour.

Each of these methods takes a count and shows an on-screen effect through ShowEffect. FireShells always shows "FIRE" in orange and ignores the count. SplashShells shows the count followed by " splashes" in light blue. ExplodeHits calls UpdateDisplay first, then shows "HIT" or "N HITS" in red. MissTorpedo plays the TorpedoMiss cue and shows "torpedo missed". HitTorpedo plays TorpedoHit and shows "TORPEDO HIT" or the plural form. SplashBombs shows "near miss" or "N near misses". I am documenting the methods as they stand, so each summary must say only what its body actually does.

I keep the summaries to one short line each, in the same style as the nearby documentation work. I avoid promising sounds or counts a method doesn't provide. For example, the FireShells summary should not mention the number of shells, because the method never uses it. I'm not renaming anything and not touching the bodies, so no callers need to change. Because behaviour stays the same, no new test is needed. The build should still pass, with no XML-comment warnings on these members.